In the deposit capture form (frmChp_AltDep), a user who deletes lines from the grid before saving cannot reliably empty it and start over. Deleting one of two credit lines works, but emptying the grid completely and then entering a new credit does not reliably leave the grid and totals in a usable state. Deleting every line should leave the grid empty with the credit total at 0.00. A new credit entered afterwards should then appear together with its matching debit line, as on a fresh form.

Right now the form works around Mono's read-only DataGrid by detaching it from `davCdx` whenever the list is empty. Before the first line is added, `grdCdx.DataSource` is set to Nothing. After recalculating, the grid is bound to `davCdx` only when `intReg` is above zero. The actual failure this works around is narrower: Mono throws when `CurrentRowIndex` is set while the grid has no rows. The recalculation already guards that assignment with `If intReg > 0`. Swapping the data source in and out is heavier than needed, and it probably explains why the grid misbehaves once every line has been deleted and new ones are entered. So I'll keep the grid permanently bound to `davCdx` and rely only on the guard around `CurrentRowIndex = 0`, with a short comment saying why the guard exists.

The existing test deletes only one of two credits, so it never drives the list to empty. I'll rename it to cover deleting rows in general. I'll also pull the click-row-then-press-`btnBorrar` sequence into a small helper so it can run twice. The test should pin down three things. After the first deletion, only the 300 credit remains, `lblReg` shows 1 and `lblHaber` shows 300.00. After the second deletion, `Lineas` is empty and `lblHaber` shows 0.00. A new 1000 credit then yields both the credit line and a 1000.00 debit line on 5100 0001, matching what a fresh form produces.